The embodiments section of describe_model gives the bounding box and mass only for the current embodiment. Every other embodiment shows only its number and marking, or whatever box was cached, so a user cannot compare sizes across variants without switching to each one by hand. Each embodiment should report its own real box and mass, and the current one should stay marked and stay active afterwards.

At present Entries calls Change(part) and lists its Embodiments. Mass is read from part.MassInertiaParam only when the entry is c.Current, and the box comes from whatever e.Box already holds. The comment says this is deliberate, to avoid switching and rebuilding the others. That was a fair trade, but the output is incomplete: the test expects a 600 mm box on [1] and a 200 mm box on [0] while [3] is current, and neither value can come from the current embodiment alone. I'll go through List(part) and, for each entry, call SetCurrentEmbodiment. When that succeeds and ResultBodies is not empty, I read the box with ModelGeometry.Box and take the mass. Otherwise the entry keeps its marking and gets null box and mass, so a failed switch or an empty body does not break the whole table.

The original current index is captured before the loop and restored in a finally block, so an exception partway through still leaves the model where the user had it. The "current" flag compares against that saved index. The marking fallback (FullMarking, else Label) becomes a small private helper because both branches use it. Rebuilding every embodiment costs time, which I accept here. The test should check the boxes of non-current entries and that [3] is still reported as current.